The buff system shows several misbehaviours in battle. When a buff waiting for its cut-in is checked for duplicates, it matches against itself. Flat stat bonuses from interval-based buffs keep stacking on every tick. Lifesteal heal numbers pop up over the target instead of the attacker. Removing shield, absorb, reflect or lifesteal buffs wrongly rolls back stats. Buffs should apply, display and expire correctly.

The duplicate check walks `waitCutinBuffs` and compares `buff_id`. The buff being added can already be in that list, so it matches itself and goes through the `is_overlying` handling with itself. That wrongly merges or discards it, so I exclude the same reference before comparing ids. In the property-application path, the dot/hot branch divides attack by `iTimes`. The else branch adds `p.Value` flat each time it runs. For a periodic buff that accumulates, so I only add it when there is no interval or `buff.time` is still below `buff.interval`. That limits it to the first application. A test should confirm a periodic stat buff raises the value once, not once per tick.

For lifesteal, the `suck` heal text is created and played on `target`, but the heal belongs to `src`, so both calls switch to `src.Spine.Unit`. In `RemoveBuff`, the loop over `buff.property.values` reverses stat contributions. I guard it so buffs carrying `absorbed`, `reflect`, `shield` or `suck` skip that rollback. Those properties are probably consumed during damage handling rather than added into entity values, so subtracting them would corrupt stats. I need to check that mixed buffs combining one of those with ordinary stats aren't left un-reverted. Tests should cover removing a shield buff leaving stats unchanged and the heal text appearing on the attacker.